The tile panel script is hard to follow because its names say nothing. A float field called `k` holds the screen scale factor. Inside the generation method, that field is shadowed by local `int k` variables. The working lists are `tmp` and `tmp1`, the counts are `fake` and `random`, and the layout loop reuses `obs` with `temp` and `column_s`. Anyone reading the tile generation or placement logic has to decode every variable first. Please give these descriptive names and update the comments to match. Behaviour must stay exactly the same.

The class has a private float `k`. `UIAdjustment` sets it from `UIadaptation.getOnly()` in both branches, and `tileUI` later multiplies `tiletop` and `tilebottom` by `k * k`. In the tile generation method, the loops that pick slots and fillers each declare a local `int k = Random.Range(...)`. So one letter means two unrelated things in the same class, and a reader of the `tiletop *= k * k` line has to check which one is in scope. Around those loops, `tar` holds the incoming number strings and `tmp` is the pool of still-free slot indices 1..maxTile. `tmp1` is the pool of filler codes (0, -1, -2, -3), `fake` is `maxTile - target.Count`, and `random` is the per-group size `fake/4 + 1`. That last name also sits next to calls to `Random.Range`, which makes it worse. In the placement loop, `obs` is the dictionary entry, `temp` is its slot number and `column_s` is the computed column.

The fix is a pure rename. The field becomes `screenScale`. `tar` becomes `numbers`, `tmp` becomes `freeSlots`, `tmp1` becomes `fillers`, `fake` becomes `slotsLeft` and `random` becomes `groupSize`. In the layout loop, `obs` becomes `tile`, `temp` becomes `slot` and `column_s` becomes `slotColumn`. I considered also replacing the magic filler codes with an enum, or pulling the repeated line-1/line-3 and line-2/line-4 position formulas into a helper. Both would change structure rather than just naming and would widen the review, so they can come later. I keep the loop-local `k` index names. They are short-lived draw indices, and once the field is called `screenScale` they no longer collide with anything meaningful.

The main hazard is renaming the wrong `k`. Every field reference must become `screenScale`: the two assignments in `UIAdjustment` and the two multiplications in `tileUI`. No `Random.Range` local may be caught up in that. Going the other way, the locals read `freeSlots.Count` and `fillers.Count`, so those lines change even though `k` itself stays. Other reads of the field elsewhere in the class still need a look before I finish, but the compiler will flag any I miss, because `k` stops existing as a field. `obs` is also the name of the `object[]` the generation method unpacks with `obs[0]` and `obs[1]`. That use stays, and only the foreach variable in the layout loop gets renamed. I also check that `slot` and `slotColumn` do not clash with existing names such as `column`, `line` or `tileSize`.

The comments that name the old variables need updating too. The `UIAdjustment` summary and the note about scaling the margins in place should both talk about `screenScale`. The group-size comment should refer to `slotsLeft/4 + 1`, and its worked example should be carried over unchanged. I am not touching behaviour in this pass. The -2 draw path, the in-place margin scaling and the jitter all stay as they are, and the comments describing them only get the new names.

Nothing outside this class should reference these names. The field is private and the rest are locals. Unity serializes only public or marked fields, so renaming a private non-serialized field loses no scene or prefab data. The only thing to confirm is that nothing reaches the field by reflection or `SendMessage`-style string lookup, which seems unlikely for a float.

For verification, the project should compile with no new warnings. A play-mode check with a fixed `Random.InitState` seed should give an identical `tileDic` and identical tile positions before and after the rename. That includes which slots are targets, decoys, items or empty, the count of skipped slots, and the scaled `tiletop` and `tilebottom` values, since any mix-up between the two `k`s would show up there first.